When the player list is built in GameManager, the batsman and bowler hand types are wrapped in casts to their own enum types. The casts do nothing and add noise. The assignments should read plainly, with the behaviour unchanged.

In the loop that fills List, two fields are set from a conditional. obj.batsManType is set by checking whether BatsmanTypeLabel equals "RH". obj.BowlerHandType is set by checking whether bowlerHandType[i] equals "Right-Hand". Both branches of each conditional already yield a value of the target enum: BATSMAN_TYPE.RIGHT_HAND or LEFT_HAND, and BOWLER_HAND_TYPE.RIGHT_HAND or LEFT_HAND. The explicit (BATSMAN_TYPE) and (BOWLER_HAND_TYPE) casts are therefore identity conversions, which the compiler or IDE will probably flag as redundant.

I'm dropping the casts and the extra parentheses and leaving the conditions alone. The string comparisons stay case-sensitive, and any label other than the exact match still maps to LEFT_HAND, so the results are identical. There is nothing to change elsewhere for this, and no new test is needed beyond confirming it compiles. An existing check that an "RH" label and a "Right-Hand" bowler map to RIGHT_HAND, and that other values map to LEFT_HAND, would still hold.